In the portal info panel, the code that shows each non-activated part's resource progress uses the meaningless locals `a` and `b` for the two amounts from `GetPartResources`. Readers can't tell which is collected and which is the target. Clearer names are wanted so the display logic can be read and maintained safely, with no change in behavior.

Right now, for each part that isn't activated, the loop calls `portal.GetPartResources(i, out a, out b)`. It truncates both values to int and, when the first is less than the second, wraps the first number in the orange material tag. Otherwise it prints plain "x/y". The comment only describes how the two values are truncated before they are compared. From the comparison and the "x/y" display, the first out parameter is probably what has been collected and the second is the target. That is the reading I'm going with, though it's worth a quick check of `GetPartResources` to confirm the parameter order.

This is a pure rename to `collected` and `target`, applied to the declaration, the out arguments, the comparison, and both `string.Format` calls. The truncation, the strict less-than, and the format strings all stay exactly as they are. So 9.7 of 10 still shows as an orange "9/10", and 10.0 of 10 still shows as plain "10/10". No other code refers to these locals. A test, if any, would pin down that the rendered text is unchanged around that boundary.